After a hero dies or leaves the stage, that player's camera should fall back to the player's own start position. It can instead use the start-position object for the Inspector number, which may belong to another player or not exist. Fallback should follow the player's final number.

In Start, MainCamera looks up both startPosCamera ("StartPosCamera" + numPlayer) and target ("Player" + numPlayer) while numPlayer still holds its Inspector value. The existing comment says Update repeats only the target lookup with the final number. So when the tagged player is gone and target is null, Update falls back to a startPosCamera that was resolved from the stale number. That can point the camera at another player's start spot, or at nothing if no object exists for the Inspector number.

The smallest fix is to resolve "StartPosCamera" + numPlayer again in the same branch that falls back, just before assigning it to target. I could re-find it alongside target on every Update, but the object only matters when the fallback happens, so I do the lookup there. The Start comment needs to say that Update repeats both lookups. If no start object exists for the final number, target is still null, which is no worse than now. A test should set numPlayer to a value other than its Inspector value and remove the hero. It should then check that the camera's target is the StartPosCamera object for the final number.